Two error-logging calls in the generic StreamedMachineData struct carry redundant object casts. One is the "Removing … in middle of erase animations" warning and the other is the "Can't update … from …" warning. The casts add noise without changing behaviour. Clean them up so the logging reads plainly and the messages stay identical.

Both Debug.LogError calls cast the formatted string to object and also cast each string.Format argument to object. The first formats this.myInstRef during teardown when hologramData.useDeconstructLoop is still set. The second formats this.myInstRef and inst.CreateGenericRef<MachineType>() when the visuals update path can't match the instance. The casts are probably leftovers. string.Format already takes object parameters, so value-type arguments are boxed either way, and Debug.LogError accepts an object message, so a string binds fine.

I'm only dropping the casts. I'm not reworking the calls into interpolation or a format-aware logging overload, because the goal is less noise with no behaviour change. Overload resolution should pick the same string.Format(string, object[, object]) overloads, so output text is unchanged. Nothing else needs to change. The only check worth making is that the project still compiles and that both log messages read exactly as before.